The check that should flag MEP system types with calculation turned on reads the wrong setting. It looks at the calculate-losses value of piping and duct system types, not the calculation value itself. Types with calculation enabled can slip through unreported, and others can be flagged for the wrong reason. The check should report exactly the pipe and duct system types whose calculation is on.

Right now the command collects OST_PipingSystem types, along with duct system types, as element types. It keeps those where RBS_PIPE_SYSTEM_CALCULATE_LOSSES or RBS_DUCT_SYSTEM_CALCULATE_LOSSES reads a nonzero integer, and puts them all into mepSystemTypes so one message names pipe and duct types together. The problem is the parameter choice. Calculate-losses is not the same setting as the system calculation, so the filter tests the wrong property. The fix is to read RBS_PIPE_SYSTEM_CALCULATION_PARAM and RBS_DUCT_SYSTEM_CALCULATION_PARAM instead. I keep the "nonzero means on" test, the collectors and the combined list as they are, and I update the comment to say "calculation value".

One thing I need to confirm is that the calculation parameter is stored as an integer, where zero means off and other values mean some level of calculation. Otherwise AsInteger() != 0 would be the wrong test. As before, a type that lacks the parameter makes get_Parameter return null, which throws and ends in Failed. I'm keeping that behaviour. A test should build pipe and duct system types with calculation off and on, and check that only the "on" ones are listed, whatever their loss setting is.